The student settings pages (change password, account settings and change profile image) have no business-layer support. Today the business class can only run queries and look up a user at sign-in. So a student cannot check the current password or set a new one, load or save account details, check that an email is not taken by someone else, or read and replace the profile image. These pages should work end to end. The back button on the profile image page should also return the student to the settings page.

Right now `Bussineslayer` has `get_table`, which opens a connection and fills a `DataTable`. It has `command`, which binds the values in order as `@p0`, `@p1` and so on. It also has the sign-in lookup on `users`. Every call is a read. Nothing runs an update, and nothing answers a yes/no existence question. So I start by adding two small private helpers. `execute` opens its own connection and returns the `ExecuteNonQuery` count, which by default is the number of rows the statement found (matched), not only the rows it changed. `has_rows` is just `get_table(...).Rows.Count > 0`. Then each public method for the pages is one line over these helpers, and it keeps the same `@pN` binding.

The page-facing methods take the table name as an argument, because the pages pass it in. A table name cannot be bound as a parameter, so I concatenate it, and the values still go through `@pN`. `change_password` and `chage_profile_image` report success only when exactly one row is matched. `check_unique_email_account_settings` excludes the student's own `user_id` with `<>`, so keeping your own email is allowed. Its sense needs care: it returns true when another user has the email, so the validator has to treat true as a failure. `get_profile_image` reads `Rows[0]`, which assumes the signed-in user exists. That should hold on these pages. The generic `update` takes the `TABLENAME`, `UPDATEVALUE` and `CONDITION` keys, which is probably the shape the account settings page already builds, so I keep it. I still need to check how that page builds those pieces.

Outside this class, the profile image page's back redirect should use the `Student` folder casing. Tests should pin down several things. A password change should round-trip, with the new password signing in and then being set back. A wrong current password or a short new password should be refused with no success message. An account update should persist and show again on reload, including a last name with an apostrophe and the selected country. An email held by another user should be refused. A PNG upload should be saved and shown, and the back button should land on the settings page.